The location form's numeric fields (latitude, longitude, time zone and the others) start out blank instead of showing 0. The site tests read each control's stored value instead of what the user sees, so they pass even while the form shows nothing. The tests should check the displayed text.

Today the `num` helper creates each `CEnhancedNumUpDown` with empty initial text. The control's `Value` is probably still the minimum, but the box shows nothing until something writes to it. The `Shown` helper in `SitesTests` hides this. For each numeric control it formats `Value` with `Dbasic.b4p.cul` instead of reading the text, so a blank field reads as a number and the tests never see the gap. I'll give the helper "0" as its initial text so every field shows a number from the start.

For `Shown`, I'll read `Text` for the numeric controls as it already does for the combo boxes, so the helper matches its comment about what the fields show. Reading `Value` would keep the tests blind to display problems. One edge case is formatting. `Text` follows the control's own decimal places and culture, not `cul`, so the expected strings for zone fraction and seconds need a check. The tests should then pin the exact displayed text for a freshly opened form as well as after a site is loaded.